When a request to this stream operation names only groups and no individual users, the groups are silently ignored and none of their members are applied to the target stream. A groups-only request should work the same way as one that lists users, so that callers can address whole teams without listing every member.

Right now `accounts` starts as null and is only filled when `request.Users` is non-null. The whole `request.Groups` block is nested inside that same `if`. So a request that supplies groups but no users never reaches the group handling. It goes on to the `targetPageSummary` step with `accounts` still null, and nothing from the groups is used.

I'll start `accounts` as an empty list and close the users block before the groups block, so each is handled on its own. I could instead keep the nesting and create the list lazily inside the groups branch. That adds another null case for no gain, since the group code probably appends members to `accounts` anyway.

One edge case: with neither users nor groups, `accounts` is now an empty list, not null. The later `accounts != null` check therefore always passes, and I need to check that the code after it is harmless with an empty list. Tests should cover a groups-only request that picks up the group's members, a request mixing users and groups that keeps both, and possibly how duplicates are handled when a user is in both.